When I turn on "sync CSV logs" for a provider that can't sync logs, such as Dropbox, an error appears, but the switch stays on. The switch then no longer matches what the provider is actually set to. It should flip back to the provider's real value after the refusal.

Today the Toggled handler on the syncCsvLogs switch assigns e.Value to provider.SyncCsvLogs. It catches the NotSupportedException that a provider like Dropbox throws and shows the error through errorService. Nothing puts the switch back, so it keeps showing a value the provider rejected. The fix is to set syncCsvLogs.IsToggled back to provider.SyncCsvLogs inside the catch block. I reset the switch from the provider's property rather than writing !e.Value, so the provider stays the single source of truth.

Setting IsToggled inside the handler fires Toggled again. That second call would try the assignment again and loop on the error. To stop it, I return early whenever e.Value already equals provider.SyncCsvLogs. As a side effect, this also skips pointless writes. A test should check three things: the refused toggle ends with the switch matching the provider, the error is shown only once, and a supported provider still takes the new value.